The test suite has a test asserting that removing a project's files deletes both its folder and its system-database entry. That expectation is not one we want the suite to enforce. Drop it so the suite only pins behaviour we stand behind.

The test registers a fresh project id in the shared `TORLATIXCommon.Application.Environment.SystemDatabase`, pointing at a folder under `cloud.Root`. It then calls `ProjectListEnterpriseService.RemoveProjectFiles` with a work order whose `ProjectInfo` has `IsOnVX` set. Finally it asserts that the folder is gone and that `FindProjectDirByPK` no longer finds the id. That ties the suite to one outcome of `RemoveProjectFiles`, and it depends on process-wide state and the real file system. I am probably not confident that this outcome is the contract, so the test should not pin it.

I could rewrite the test instead of deleting it. But I have no agreed expected behaviour to assert, and a weaker assertion would only look like coverage. So I remove the test outright. The neighbouring tests, such as `StatusWithoutWebStatusChangesOnlyTheLocalStore`, stay as they are. The same pruning reaches other suites, for example some license-message assertions and the database-type cases. That keeps this pruning consistent with them.